Failures in several places pass without a word. When encryption/decryption data cannot be loaded from a chosen file, the user gets no message. When computing a file's MD5 hash fails, the error text written to the hash box is wiped straight away. Each failure should tell the user what went wrong, naming the file and the error.

In the handler that loads encryption/decryption data from an XML file, the catch sets sksalt_fortext to empty and bResult to false, but it shows nothing. After that the code goes on and reads the key_3des attribute anyway. I will give the catch the exception and show a stop-icon MessageBox. The message names ofd.FileName and ex.Message, and the title matches the "Encryption/decryption data" wording of the success box. The sibling handlers in other files that generate signatures get the same treatment, so the app reports errors the same way everywhere.

The MD5 catch has a different bug. It writes the error into tbhashashoffileasmdf and then calls Clear on that same box. This is almost surely a typo for tbhashashoffileasbytes, the byte-form box, which is the one that should be emptied. A test should point bloadatddtdec at an XML file whose key fields are invalid and expect "Encryption/decryption data could not be loaded".